The report service is hard to read and review because it reaches its dependencies through short, unclear names such as gqc and gpw, while some of the same methods also use a descriptive field, _centerService, to get the center. A reader cannot tell at a glance that these refer to the center service and the database context, or whether they are the same thing. Every reference to these dependencies, across all parts of the report service and the related report services, should use clear, consistent names. Report results must not change in any way.

Today the report methods get the current clinic and office with gqc.GetCenterId() and build their queries from gpw, using members such as gpw.Receptions, gpw.ReceptionPayments, gpw.DoneServiceUsers and gpw.Patients. In the same method, the today dashboard query also calls FilterCenter(_centerService.GetCenterId()). So one method reads the center through two different names. The related device-usage and reagent reports add gpx.ConfigurationProvider for paging and gqb.ExportReportToExcelAsync for Excel export. What these names stand for is unclear, and that is the whole problem. The code works, but a reader has to look up each field to know it is the center service, the database context, the mapper or the document service.

I'm renaming every use to _centerService, _context, _mapper and _documentService. Since _centerService already appears next to gqc, the least surprising choice is to settle on the existing descriptive name rather than invent a third. I'm keeping this a pure rename. I won't fold the duplicate GetCenterId() calls into one local variable or change any query, even where a method computes the center and then calls the service again inside FilterCenter, because that would mix behaviour with cosmetics.

The risk is assuming gqc and _centerService are the same dependency. I still need to check the constructor and field declarations to confirm they have the same type and are injected as the same instance. If gqc were a different implementation of GetCenterId() or GetDefaultOfficeAsync(), the rename would quietly change which center the reports are scoped to. The same check applies to gpw against _context, gpx against _mapper and gqb against _documentService. ReportService is a partial class spread over several files, so every partial file has to move together, along with the field declarations and constructor assignments, or the build breaks. A project-wide search for the old names should come back empty before I finish.

No new behaviour needs a test. What matters is that the project compiles and that the report queries still filter by the caller's ClinicId and OfficeId. Existing report tests, if there are any, should be run as they are, and the paged and Excel-export paths should still return the same rows.